The OPS operation classes give their fixed-width column positions as hexadecimal literals, such as 0x24 and 0x31. Checking these against the SWAT file-format documentation, which lists columns in decimal, means converting every value by hand. The positions should read in plain decimal, and parsing should stay the same.

Terracing registers TERR_P, TERR_CN and TERR_SL at columns 0x24, 0x31 and 0x38 with formats f12.5, f6.2 and f11.5. Those values are 36, 49 and 56 in decimal. The hex form gives them no meaning. It only makes cross-checking against the format spec error-prone. The same habit appears across the operation family, in Fire, Contouring, TileDrainage, StripCropping, Filter, GrassWaterways, GenericConservationPractice and PlantParameterUpdate. It also appears in the MGTOperation base constructor, whose summary comment says "Columns are in hexadecimal". That comment has to lose the phrase so it still matches the code.

The integer values must not change, so behaviour stays identical. The only risk is a wrong conversion. For example, 0x1D is 29, 0x44 is 68, 0x4D is 77 and 0x54 is 84. A good test parses a known OPS line for each operation, such as terracing, and checks that every parameter reads the same value it read before.